On the builder tab, the tier bar's allowance mark adds nothing, because the bar already ends at the allowance. It also does not help a player see how far through the current band their rating is. The tier bar should show scale ticks for reading progress. The per-group breakdown bars should stay plain.

Right now the bar's Set call takes a markAllowance flag. The tier bar passes true and each group bar passes false. The tier bar spans from rules.TierMinRating[tier - 1] to rules.Allowance(tier), so hi is both the allowance and the bar's maximum. The mark therefore probably lands on the right edge and tells the player nothing the tier line text doesn't already say. I'm swapping that option for a ticks option on the bar widget, defaulting to on. The tier bar just uses the default, and the group bars, which run from 0 to maxScale, opt out with ticks: false. I'm not keeping markAllowance alongside the new option, because its only user would be drawing a redundant marker.

The widget's own file has to change too. Any other callers of Set that pass markAllowance still need a look, since that parameter name goes away. Edge cases to check are a band where lo equals hi, where tick spacing would be degenerate, and a rating outside [lo, hi]. A test should pin down that the tier bar draws ticks and the group bars draw none.